The single sign-on user-lookup calls (FindUsersByName1/2, FindUsersByEmail1/2, GetAllUsers1/2) report TotalRecords as the number of users in the returned page, not the number of users that actually match. With a page size of one, a client sees a total of one even when more users match, so it cannot page through results. When nothing matches, MatchingUsers comes back null instead of an empty list. The total should reflect all matches across pages, and a search with no hits should succeed with a total of zero and an empty list.

Today UserCollectionResult.SetUserCollection resets TotalRecords to 0 and MatchingUsers to null, then, if the collection has any users, fills the array and sets TotalRecords to the array length. Whatever total the membership provider computed for the whole query is discarded. The paged calls therefore can't report more than a page's worth, and an empty result leaves MatchingUsers null, which a client has to special-case. The current test hides this: it creates one account and searches for it by exact name or email, so a page total and a full total are both 1.

My fix keeps the provider's total. SetUserCollection stops resetting TotalRecords and sets it to the larger of its current value and the array length. A caller that already stored the provider's out total keeps it, and a caller that stored nothing still gets the page length. I prefer this to a new overload that takes the total because existing callers keep working unchanged. The service methods probably already assign the provider's total before calling SetUserCollection, but I still need to check each of the six so that it really does. MatchingUsers starts as an empty array, so a search with no hits serializes as an empty list. I'll update the class summary to say TotalRecords keeps a provider's total. One catch: since TotalRecords is no longer cleared, reusing a single result object for a second collection would carry over the old total. A fresh object starts at zero, so that only matters if something reuses one.

For the test I need more than one match. I'll sign up a second account, the first name plus "b", and search with a prefix pattern, name followed by "%", which the provider probably takes as a wildcard. For both name and email, the paged variant with pageSize 1 must report a TotalRecords of 2 and a single user whose name starts with the base name. The unpaged variant must return both users with a total of 2.

I'll also test a search for a fresh random name. It must return Success, a TotalRecords of 0 and an empty MatchingUsers. For GetAllUsers, the single-user page must report the same total as the full listing, and the full listing's total must equal its array length.